An internal packing plan (InterPackingPlan) has no record of whether a customs declaration has been generated for it, or what that declaration's number is. Users and downstream features cannot tell whether a plan still needs a declaration, or trace a plan to its declaration. Each plan should carry a declaration-generated status and the declaration form number, both shown with proper Chinese labels.

Right now InterPackingPlan ends its property region with GenerateOrder. No field tracks customs declaration, so there is nowhere to store whether a declaration was produced or which one. I'll add two persisted properties in the same style as the neighbours: a status typed by the IsGeneratedDeclara enum, labelled 是否已生成报关单, and a string DeclaraFormNo labelled 报关单号, both registered through P<InterPackingPlan>.Register. A bool would be simpler. The enum leaves room for states beyond yes/no and fits how the project models statuses elsewhere, so I'll use it. I also need to check that the enum exists where this file can see it, and add it if it doesn't. While I'm in the usings, CYVIVO.WMS.Inventory and CYVIVO.MesOrderBomOperator look unused in this file. I'll drop them if it still compiles without them.

New columns mean the database schema and any existing rows need handling. Old plans should default to the "not generated" enum value, and the form number should stay null until a declaration exists. Views or queries that list plans may want the new columns too, which I still need to check. A test should confirm that both properties round-trip through save and load, and that a freshly created plan reports "not generated" with an empty form number.